In the deductions detail grid of the payroll time-sheet screen, the rule that turns a negative or empty amount into 0 sometimes checks and overwrites the wrong column. This happens when columns are hidden or reordered. The value the user just edited should be the one validated and reset, so that other cells keep their values and the deduction total stays correct.

The handler takes the focused row of AcxDetalles_ and reads the cell it wants to check through AcxDetalles_.Columns[AcxDetalles_.FocusedColumn.VisibleIndex]. That uses the focused column's visible position as an index into the full Columns collection. The two only agree when every column up to the focused one is visible and in its original order. If a column before the edited one is hidden, or the user drags columns around, the index points at a different column. The code then reads an unrelated cell, may try Convert.ToDecimal on non-numeric data, and can write 0 into a cell the user never touched. If a column is itself hidden, VisibleIndex is -1, which would not be a valid index. The fix is to pass FocusedColumn directly to GetRowCellValue and SetRowCellValue, because the grid already gives us the column object. That avoids any need to map indices.

The logic stays the same: null becomes 0, a negative becomes 0, and u_SumaColumnaImporteDescuentos always runs afterwards. A test should hide a column to the left of an amount column, enter -15.50 in the amount, and check that only that cell becomes 0 and the neighbouring cells are unchanged.